In the integral exchange screen, two problems show up in the product grid. When an item's exchange quantity is adjusted in the grid, the order totals are not recalculated. Separately, when a scanned or selected goods ID has no matching entry in the loaded goods details, the screen crashes with a null reference. Totals should stay current, and unknown goods should not crash the screen.

In dgvProductList_CellValueChanged, the branch that rewrites the exchange quantity and the tax cell (column 8) unhooks the handler, sets the values, re-attaches the handler, and then returns early. So CalculationTotal never runs for that path, and the totals drift from the grid. Dropping the early return lets control fall through to the CalculationTotal call that follows the if blocks. I still need to check that nothing after the inner block, but before CalculationTotal, assumes the edit was rejected. The handler stays detached while the cells are written, so removing the return does not cause recursion.

Further down, _listGoodsDetail.Find returns null when no detail matches goodsID, and both the shopGoodsPrice branch and the multiUnits fallback dereference goodsData. I could return early there, but guarding both branches with goodsData != null is smaller. It leaves costprice and price at 0, so the code after the branches keeps running. Whether a zero-priced row is acceptable still needs a look. A test should confirm that editing an exchange quantity updates the totals, and that an unknown goods ID gives zero prices instead of throwing.